The print layout settings object has names that do not match what it holds. ZoomLevel is really the number of pages across, DayWidthUnits the number of pages down, and IsVisible the "fit to page" choice. Anyone wiring page setup to the preview has to guess this. Please give these settings names that say what they mean, with printing and paging behaving exactly as they do now.

Today GanttLayout keeps mZoomLevel and mDayWidthUnits, both defaulting to 1, and mIsVisible, defaulting to true, behind plain get/set properties. The preview form shows what they really are. prevpage_Click clamps pageCntDwn to ZoomLevel-1, so ZoomLevel is the page count across. DayWidthUnits probably bounds the row stepping in the same way. IsVisible probably carries the "Fit To Page" checkbox value. The names point at zoom, day widths and visibility, which is why the paging code is hard to follow.

I'll rename the fields and properties to PagesAcross, PagesDown and FitToPage, and keep their types and defaults. I prefer this to adding comments or keeping the old names as aliases, because aliases would leave two meanings in use. Since these are public properties, every caller has to move too. The compiler will catch most of them. I still need to check for any binding or serialization that uses the names as strings. In the same pass I'll clear up the names around them: the preview's counters and fields, and the page setup form's Scale, which hides Form.Scale, and its misnamed ReverseOrder. Nothing should behave differently. The existing preview tests should pin that down once they use the new setup names: across-first stepping with two across and three down, and the overview at 100 percent.